For liquid-plus-gas sizing, the reported mass flow W goes through two conversion and rounding steps, and the first one converts kg/h to kg/h. That step is redundant and rounds twice. W should be derived from the total flow in standard units with a single conversion into the user's chosen W unit.

Right now, in the liquid+gas branch, W is computed in two steps. First FlowWtotal_InStandardUnit is rounded to 2 decimals and passed to convertFlowRateToKgh with "kg/h" as the source unit. That is presumably an identity conversion, since the total already appears to be in kg/h: the volumetric Q is obtained by dividing the same total by InletDensity and converting from m³/h. The result is then rounded again and passed to convertFlowRateFromKgh with WUnit. The first call adds nothing except an extra rounding step and a dependence on how convertFlowRateToKgh treats "kg/h".

I'll drop the intermediate step. W will be set with one call to convertFlowRateFromKgh on the rounded standard total, using WUnit and InletDensity. This matches how Q is done in one step. The numeric result should stay the same as long as the to-kg/h conversion really is an identity, though I still need to confirm that in the conversion class. A test should check that W in kg/h equals the rounded total, and that W in other mass units, and in any units that need density, matches a single conversion.